The client keeps no record of the chat rooms the player is in. When the server answers creating, joining, changing a welcome or promoting/demoting, it only forwards the reply to whatever UI is listening. When the player quits or is kicked, it again only raises the delete event. Nothing in the client can ask "which rooms am I in, and what is each one's name, welcome and my role there?" We want the client to hold an up-to-date set of the player's chat rooms, keyed by room id. It should stay correct through every create, join, welcome, rank change, quit and kick, so screens and tests can read room state directly.

Today the message dispatcher sends every room-info response straight to Game.S2CChatRoomUpdate. That covers S2C_CHATROOM_CREATE_RESP, JOIN_RESP, UPORDOWN_RESP, WELCOM_RESP and each entry of the room list batch. The quit response and the be-out notice go straight to Game.S2CChatRoomDeleteUpdate. Those calls raise events for whoever is subscribed, and the data is then gone. There is no state to look up, so a screen opened later, or a test checking that a welcome change took effect, has nothing to read.

ChatMgr already owns chat state such as unread counts and kingdom chat init. I'll give it a dictionary of S2CChatRoomInfo keyed by chatRoom_id, plus two entry points. UpdateChatRoom stores the info and then calls Game.S2CChatRoomUpdate. RemoveChatRoom removes the PBLong's value and then calls Game.S2CChatRoomDeleteUpdate. Existing subscribers still get the same events, and the store is written before they fire, so a handler reading the store sees the new state. I could have put the dictionary on Game and updated it inside the existing handlers. Routing through ChatMgr matches how kingdom and friend chat are already dispatched (m => Game.ChatMgr.…, m => Game.FriendMgr.…), and it keeps room state next to ChatRoomChatCount.

In the dispatcher, every registration that used to point at S2CChatRoomUpdate or S2CChatRoomDeleteUpdate becomes a lambda into ChatMgr. That includes the loop over the room list, otherwise rooms loaded at login would never be stored. Member and record messages (join notice, drop notice, member resp, be-out resp, record resp) still go to their Game handlers. They don't carry room info in the same shape, and keeping a member list is a separate piece of work. S2CChatRoomInfo needs real fields: chatRoom_id, name, welcome and job, where job follows ChatroomLimit's 1 owner, 2 admin, 3 user, 4 banned. Member and record messages need chatRoom_id and their lists.

Edge cases: an update for a room already stored simply replaces it, which is what a welcome change or rank change should do. Removing an id that was never stored is a no-op for Dictionary.Remove, so a late kick notice does no harm. Quitting does not clear the room's unread count, and I'm leaving that alone here. The store is never cleared on logout either. That probably wants a look when the session-reset path is touched, since a re-login could see stale rooms until the room list arrives.

A test should create a room and read name and welcome back from ChatMgr.ChatRooms. It should change the welcome and see the stored value change. Then it should check two refusals. A welcome for a nonexistent room is refused and no update arrives. Joining another role's room works, but setting that room's welcome as a user is refused, and the stored welcome stays as it was. Finally it should send a line and fetch the room record. It should check that the join announcement renders through Chating.getContent and that the last message is the sent text. The same test file also pins that a player's line uses display type Text, whose value drops from 1 to 0 in the generated enum, so it is no longer confused with announcement type 1.